The drawing code no longer builds because several CAD helper calls pass their result arguments with the wrong modifier. These are the calls that extract a step's point, build the tangent line, fit the arc and find the arc's middle point. The helpers probably now declare those parameters as `ref`. Three-point arc drawing must compile again and keep working as before, including the tangent-continuation case.

Right now the calls to `CommonSet.ExtractInfoDraw`, `CadLine.LinPntLengthAng`, `CadArc.ArcOutLinPnt` and `CadPnt.PntMidArc` pass `wpnt`, `cRetLine`, `cRetArc` and `CommonSet.st_piArc` as `out`. The compiler rejects a modifier that does not match the declaration. Since these helpers now appear to take `ref`, I align each call site with that. I am not adding wrappers or overloads, because the other call sites in the project are being brought in line with their callees in the same way. The one thing `ref` adds is that each variable must be definitely assigned before the call. So I still need to check that `wpnt`, `cRetLine` and `cRetArc` are initialised where they are declared. `CommonSet.st_piArc` is a member, so it is always assigned.

Behaviour should not change otherwise. The step offset `(step_All - 1) * 3` still selects the step's triple. The line is still built at `mSnapAngTg + 180` and its ends swapped. The middle point is still taken only when `iTrovati > 0`, so an arc result that the callee leaves untouched is never used. A test should draw an arc through the tangent path and check that `st_piArc` lies on the fitted arc and that `step` advances past 2. It should also check that point extraction for steps 1 to 3 reads the right triple.